The peak-finding loop is correct but misleading to read. When a peak is found, the map coordinates come back into local variables whose names are swapped, so a variable named for Y holds X, and a comment has to explain it. The pixel reads also carry casts that add nothing, and the error-handler comment talks about "the shown code". Make this section read plainly, with exactly the same output points.

When a cell is kept as a peak, the loop calls ipInputRaster.PixelToMap with the pixel column and row and passes out dY first and out dX second. PixelToMap returns the x coordinate first, so dY actually holds X. The code then sets ipPnt.X = dY and ipPnt.Y = dX, which gives the right point but only because the two mistakes cancel out. The comment admits this ("whatever the local names say"). A reader who "fixes" only one side would swap the axes of every output point.

I'll pass out dX and then out dY, and assign them to ipPnt.X and ipPnt.Y under matching names. The values stored in the point stay the same. I'm keeping the same locals and not reading straight into ipPnt's properties, because C# doesn't allow properties as out arguments, and renaming is the smallest readable fix. I'll also cut the comment down to the plain fact that the first out value is X. I'm not touching the pixel column and row offsets (ipUL.X + j, ipUL.Y + i).

The two GetVal calls wrap ipPixBlk in an ((IPixelBlock)...) cast. ipPixBlk is probably already typed so that GetVal can be called on it, so the cast can go. I need to check its declaration before dropping the cast, so the call still compiles and hits the same method. In the catch block I'll reword the comment about blnNullInputs so it no longer mentions "shown code"; the logic there stays as it is. A regression test should run the tool on a small raster with a known peak off the diagonal, so X and Y differ, and check that the output point's X and Y match the expected map coordinates exactly as before.